The promotion detail form only lets us record validity, the ad style and the discounts. We cannot say which programmes a promotion covers, or which contract sections it applies to. Users need to attach any number of programmes to a promotion, and also attach contract sections. A section is found by first choosing a customer, then one of that customer's contracts, then a section of that contract. When a saved promotion is reopened it should show the programmes and sections attached to it. Removing a programme or a section and saving again should drop it.

Today the designer part of PromotionFrm ends with memoEdit_Content. The panel1 button strip sits at y 372, and the client size is 520 by 422. Nothing on the form holds programmes or sections. The code-behind only maps the scalar fields of the promotion model into the editors. So the need is new UI plus the wiring to load and save two many-to-many relations.

For programmes I can reuse ListChooseObjCtrl. It already pairs a ButtonEditUserCtrl picker with a list and "Thêm"/"Xóa" buttons, and I point its picker at ProgramListFrm. It needs small additions. One is an internal Add(code, name) and a Clear(), so the form can refill it on Display; its add handler currently builds the entry inline. The other is that both add and remove must raise TextChanged. The form hooks only its direct children to mark itself dirty, and a change inside the user control would otherwise go unnoticed, so Save might be skipped.

Sections can't use that control. The pick is a chain of three: customer, contract, section. For that I use a ButtonEditUserCtrl bound to CustomerListFrm, then a DropDownList ComboBox of contracts, then a ComboBox of sections. Both combos and the result ListBox display "Code". Changing the customer text reloads the contracts through UCManagePromotionCtrl.GetContractsOfCustomer. An empty SelectedID maps to Guid.Empty rather than throwing from new Guid(""). Changing the contract reloads the sections via GetSectionsOfContract, again with Guid.Empty when no contract is selected. Separate "Thêm"/"Xóa" buttons move the chosen section into a BindingList<ContractSectionDTO> bound to listBox_Sections. Adding skips a section whose ID is already in the list. Adding calls ChildControlsChanged, because a ListBox change does not go through the normal hook; removing should presumably do the same. On Display I rebuild the binding list from GetSections(model.ID) and refill the programme control from GetProgramsOfPromotion. The controller and business-layer methods, and persisting both lists on save, live in other files and still need checking.

Layout: the new block starts at y 360 under the memo and ends with the section list at 549, 80 high. panel1 moves to 640 and the client height becomes 690. Tab indices continue from 9 to 15, and the labels get 110 to 113 like the existing ones. The section combo is narrowed to 220 so the two 50-wide buttons fit inside the 330 column.

Edge cases to watch. With no customer chosen the contract list should be empty, not an error. A contract with no sections leaves the section combo empty, and "Thêm" does nothing because SelectedItem is null. Reopening must clear the previous entries, or the programme list would accumulate across Display calls. Removing with nothing selected should be a no-op.

The test should go through the real form. It creates two programmes and opens a new promotion. It adds both programmes through the control's button_Add_Click and sets the customer, which should cascade to the first contract and section. It then clicks button_AddSection_Click and saves. After Display(id), the programme list should equal the two codes in order, and listBox_Sections should hold exactly the world's section by ID. It then removes the first programme, saves, redisplays, and expects only the second one left. That pins both persistence and the dirty-marking through TextChanged.